The behaviour releases its Lua handler functions in two places: once when the module is reloaded and again on teardown, each with its own list of handlers. These lists can drift apart and leak a handler. Releasing should follow one definition.

Before looking the handlers up again, the reload path builds a throwaway array of every handler field, from mOnCreateFunc through mOnAnimationEventFunc, and disposes each non-null entry. Separately, the teardown code disposes mModule, nulls it, and then checks and disposes each handler with its own null check. These are two hand-written lists of the same fields. Any handler added to one and forgotten in the other leaks its Lua reference. The reload path also allocates an array on every reload.

I will move the teardown's per-field disposal into a private method and call it from both places, right after mModule is released in teardown and in place of the array in reload. I keep the teardown version because it is explicit and does not allocate. I still need to check whether that block nulls each field after disposing it. In the reload path it does not matter, because every field is reassigned right away. A test should reload the same behaviour a few times and then destroy it, and confirm that every handler is disposed exactly once for each time it was looked up.